The match test fixture builds its own command line to launch the lobby server, with special handling for Mono, which duplicates logic found elsewhere in the test suite. Server startup in these tests should go through the same shared launch path the other tests use, so that process launching is consistent and maintained in one place.

Right now the MatchTests constructor combines Bin with "LobbyServer.exe", checks for Mono.Runtime, and if it is present runs "mono" with the quoted exe path as the first argument. It passes the port taken from url and a --udp port from ConnectionPorts.Udp(). It sets UseShellExecute to false and redirects standard output. That is probably a copy of the launch logic UpdateTests already exposes as StandIn, which takes an argument string and an executable name. Having two copies means a fix to quoting or runtime detection lands in only one.

I'll swap the inline block for a call to UpdateTests.StandIn, passing the same argument string and "LobbyServer.exe". The fixture then calls server.BeginOutputReadLine() and waits on Api.LocalHostAvailable, so StandIn has to redirect standard output and resolve the exe from the same Bin directory. I still need to check that in StandIn. No other changes are needed. The existing match tests are the check: if the server never comes up, the Until wait shows it.